The quantity enum is spelled inconsistently. Some code uses MIN/MAX/AVG/SAMPLE and other code uses Average/Max/Min for the same kinds of quantity. That makes it unclear which member to use. I want one consistent set of member names used everywhere, with behaviour unchanged.

In this utility, a switch on parameter.Quantity maps the MIN, MAX and AVG members to a REAL4 value. MIN takes signal.MinValue, MAX takes signal.MaxValue and AVG takes signal.GetAvg(). Anything else falls to the default branch. Other code refers to the same concepts through Average, Max and Min, so the enum carries two spellings for one meaning. If those are aliases with shared values, a switch cannot list both, and readers cannot tell which one is canonical. I will move every use to a single Q-prefixed set: QMIN, QMAX, QAVG and QSAMPLE. This covers the SQL aggregate builder, the quantity-to-data maps and the power-quality parameter builders. Keeping both spellings would just carry the confusion forward.

This has to be a pure rename, so every case arm must keep its current value source. Anything that turns the enum into or out of text by name, such as ToString, Enum.Parse or stored configuration, probably still needs a look, because a renamed member would change that text. A test should pin down that QMIN, QMAX and QAVG each yield the matching min, max and average values. Another quantity should still reach the default branch.